Lobby tests that wait on a condition all repeat the same pattern: call `HostApp.WaitUntil` with the condition and a timeout, wrap the result in `Assert.True`, and pass `HostApp.Show()` so a failure reports where the app was. The helpers `WaitTip`, `WaitBox` and `Idle` return a bool, so every caller has to wrap them the same way. This is noisy, and if someone forgets the wrapper, a timed-out wait passes without anyone noticing. Waiting should fail the test by itself, with the same diagnostic, so that test bodies read as plain steps.

In `LobbyTest`, `EnterLobby` waits three times on `HostApp.WaitUntil`: for the login info, for the "Lobby" scene and, when `closeNotice` is set, for the "Notice" popup. Each call is wrapped in `Assert.True(..., HostApp.Show())`. `WaitTip`, `WaitBox` and `Idle` just return the bool from `WaitUntil`. That leaves asserting to the caller, and every test file repeats `Assert.True(X(), HostApp.Show())`. A bare `Idle();` or `WaitTip(...)` compiles and silently ignores a timeout, so a broken wait can go unnoticed.

I'll route all waits through a single `Until(condition, timeout)` helper that asserts itself and attaches `HostApp.Show()` on failure. It's called as a static member from the derived lobby test classes and from inside static helpers like `WaitTip`, so it probably belongs on `GameTest` or somewhere the lobby tests can reach. I still need to check where it lives and what its default timeout is. Then `WaitTip`, `WaitBox` and `Idle` become `void`. The return type change is deliberate: a bool-returning helper invites ignoring the result, and a void one cannot be misused that way. The cost is that a test can no longer branch on whether a wait timed out. None of the lobby callers I know of do that, but I'll grep for any other callers. `Idle` keeps its shape: it reads `m_Requestings` and `m_IsReLogining` by reflection and calls `HostApp.Step()` inside the predicate, so the app keeps pumping while it waits. Existing timeouts stay as they are (30, 10, 20).

Every caller has to change. The home, account and store tests drop their `Assert.True` wrappers, and the account tests can fold the repeated add-Alice-and-wait-for-tip sequence into a small helper. Nothing new needs testing directly. The existing suites should pass unchanged, and a wait that times out should still fail with the `HostApp.Show()` output.